The folder path for an e-module document (module, sender VKN/TCKN, year, zero-padded month, module type) is built by the same string concatenation in two separate places in this class. If the folder layout ever changes, both copies have to be edited in step, and they can quietly drift apart. Build the path in one place so every caller gets the same folder, with no change in behaviour.

Right now, the method that fills in the PDF name (it appends "_Iptal" when needed and then ".pdf") sets `payLoad.Path` by concatenating these parts with backslashes: `payLoad.Modul.GetDescription()`, `GondericiVtckn`, `Tarih.Year`, the month, and `ModulTipi.GetDescription()`. The month gets a leading "0" when it is a single digit. A later method creates a fresh `EModulPayLoad` from `modulTipi` and `tarih` and repeats the same expression before it calls `EModulKlasorGetir`. The two copies match today, but keeping them in sync depends on nobody slipping up. The month padding, in particular, is easy to get wrong in one copy and not the other.

I'll pull the expression into a private static helper that takes the payload and returns the path, and have both sites assign its result to `payLoad.Path`. I'm keeping the string exactly as it is, including the `Length == 1` padding check, so the folders stay the same as before. I'm not switching to a format string, because this is meant to be a refactor only. The helper reads only fields that both callers have already set: in the first method the payload is already populated, and in the second it is set in the object initializer. Any test should check that both entry points produce the same path, and that it is correct for one single-digit month (for example `…\2024\03\…`) and one two-digit month.